The sensor command interface breaks on machines whose regional settings use a comma as the decimal separator. Numeric values, such as angles and data values, are written into outgoing messages using the current culture. On a German-style locale that produces text like "1,234560e+000", which the sensor protocol cannot parse. Separately, when an incoming message fails to translate or execute with a command-interface error, the exception escapes the message-received handler and the peer never gets a reply. Outgoing messages should always use a culture-independent number format, and a bad incoming command should produce a proper error response rather than silence.

Right now every place in this command interface that puts a double into a message calls ToString("e") with no format provider. That covers the data-identifier value append, the single-angle message, the horizontal and vertical angles in the two-angle message, and the digit branch of the generic data appender. Without a provider, .NET uses the thread's current culture, so the decimal separator and possibly other symbols follow the OS locale. The wire format has to be fixed no matter where the software runs, and on a comma-decimal system the device or the other end would reject or misread the value.

The fix is to pass CultureInfo.InvariantCulture to each of these ToString("e") calls, which means importing System.Globalization. I'm choosing this over changing Thread.CurrentCulture globally, because that would affect unrelated UI and logging formatting and is fragile with thread pools. Each formatting site states its own provider explicitly, so a later culture change somewhere else can't bring the bug back. The NaN checks next to these appends stay as they are. The invariant "e" format keeps the same shape: one leading digit, six decimals, and a three-digit signed exponent. On an en-US machine the output therefore shouldn't change. I should also grep the rest of the project for other culture-sensitive number formatting and for parsing of incoming numbers (double.Parse without a provider), because the same bug probably exists on the receive side.

For OnMessageReceived, Translate and cmd.Execute can throw CExceptionCommandInterface. Today that exception leaves the handler, and nothing gets sent back. I'll wrap both calls in a try and catch only CExceptionCommandInterface, then build the reply with GetErrorResponse(p_Message, ex). I'm deliberately not catching Exception. Unexpected failures should still surface instead of being turned into protocol errors. After the try, the response gets its ChannelName set to _ConnectionName and is forwarded just as before, so error replies go down the same path as normal ones. I need to check that GetErrorResponse exists with that signature and never returns null, because a null here would crash at the ChannelName assignment.

Tests should run the message builders under a culture such as de-DE and assert the output uses "." and parses back under the invariant culture. They should also feed OnMessageReceived a malformed message and assert that the forwarder receives one error response on the correct channel.